When a LAN connection attempt fails, the listening socket is left open while the fallback starts, so a late peer connection can still arrive on it. The UDP sender socket is also never released. Both should be cleaned up so a failed attempt leaves nothing behind.

Today, the failure path of the LAN attempt aborts `tempThread` if it is alive, and nothing more. The comment there says outright that the listening socket is not closed. A peer that connects late can therefore be accepted after we have moved on to the fallback. The port also stays bound against the next attempt. Separately, the UDP send path creates a `Socket sender`, binds it to address 0 and port 0, and never disposes it, so each send leaks a handle.

For the listener, I will call `CloseLanServerIfRunning()` right after the abort, and I still need to confirm it exists and is safe to call when no server is running. I could rely only on the listener-side `using`, but that only releases the socket once the accept returns or throws, so it cannot stop a late accept. The call sits inside the same try after the abort, so an exception from the abort would skip it. For the sender, wrapping it in `using` is enough, with the existing null check becoming the body.

A test should pin down that after a failed attempt, a connection to the LAN port is refused and the port can be bound again. It should also check that repeated UDP sends do not grow the handle count.